Several comments in this source file point at things a reader can't use. They cite an audit document by filename, dated statement rulings ("statement affirmative 2026-06-22", "statement negative, same date"), item numbers such as P3-9 and P3-16, and opaque codes like AKLPEIAALLB and AKLPDALLD. Someone new to the code can't look any of these up, and they go stale. The comments should keep their technical explanations, covering datum-line split sheets, reassignment rules, overflow legality, pitch snapping and the right scale input, but without these outside references. Behaviour must not change.

The file opens with a long block comment on datum-line split sheets. It says the clipped profile graph is split along the datum, junction symbols mark each fold, and reassignment uses the style's recorded paper-down-per-model-foot ratio instead of a post-clip paper measurement. That block points readers to an audit markdown file and to two dated "statement" rulings. Further down, the Overflows comment ends with a parenthesised code, AKLPEIAALLB. The snap comment credits its quoted rule to "P3-9". The PadSource field comment begins "P3-16/AKLPDALLD". None of these can be resolved from the code. What those short codes mean is unclear to me, and I'm not going to guess. The sentences around them already state the rule: a single trim seam is legal, snap to the established matchline pitch or else 0.5, and reassignment is all-even or all-odd, never inherited from a mixed result. Dropping the citations loses no engineering information.

I could rewrite the comments completely, or move the provenance into a separate notes file. Both go further than needed, and I shouldn't invent where these rules came from. The smallest correct edit is to strip each reference and keep the rest of the sentence. In the reassignment sentences I'll also join the text back up where a parenthetical is removed, so it still reads naturally. The quoted snap guideline keeps its quote marks and just loses its attribution, so "per P3-9:" turns into a plain colon.

Only comments change, so compiled output and behaviour stay the same. No test can check this. Building the project is enough to confirm nothing outside the comments was touched. Other files probably carry similar references. I still need to grep the project for the same audit filename, the P3- item numbers and the AKLP-style codes so the cleanup is consistent, and so no surviving comment points at a reference that has been removed elsewhere.